Two bugs in the world reaction / ability manager code.

First, the float values in world reaction modifier strings (total profit, carbon, awareness, price and profit percent, global research budget, carbon increase reduction) are parsed with the player's system culture. On a machine whose locale uses a comma as the decimal separator, a value like "0.5" is read wrongly or fails to parse. Modifiers should read the same on every machine.

Second, the regional requirement news looks up ability groups by substring match. For id 12, a group listing "112;7" wrongly matches and can supply the wrong group name. Only exact ids in the list should count.

The modifier string is split into pieces, each of the form key=value. The key goes through Enum.Parse into WorldReactionModifiedType, and a switch picks the field to set. Every float case calls float.Parse with no format provider, which means the current thread culture is used. The data is authored with '.' as the decimal point, so under a culture such as German the value "1.5" is read wrongly or rejected. The comment at the top of the loop body already says the floats parse with the current culture. It documents the behaviour without treating it as a problem, so I will change the comment to say invariant.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse: TOTAL_PROFIT, ABILITY_CARBON, ABILITY_AWARENESS, both percent cases, GLOBAL_RESEARCH_BUDGET, and the shared REDUCE_REGION_INCREASE/REDUCE_GLOBAL_CARBON case. I could instead set the thread culture globally at startup. That is broader than this task and could affect UI formatting elsewhere. Naming the culture at each call keeps the change local and explicit. The short.Parse calls for price, profit and shelter number deal only with integers. A culture-sensitive minus sign or group separator is an unlikely edge case for authored data, so I leave them alone. The existing note about decimal values failing under short.Parse still stands. This needs a using for System.Globalization.

The second problem is in AddRegionRequirementToTopNews. It filters AbilityGroupStatic with ContainAbility.Contains(abilityId.ToString()). Because ContainAbility is a string, that is a substring test. The summary even describes it: for id 12, a list like "112;7" qualifies, and the first match supplies the name. That is simply wrong. Splitting ContainAbility on ';' and then using the LINQ Contains over the resulting array gives exact id matching. System.Linq is already imported.

Edge cases for the split. If the data has spaces around separators ("12; 7"), the exact comparison fails where the substring test happened to work. I should check how ContainAbility is authored before relying on this. Trimming entries would be a cheap safeguard if the data is inconsistent. A trailing ';' produces an empty entry, which never matches a numeric id, so that is harmless. The summary comment needs rewriting to describe exact-id matching. Its remark that the first match supplies the name still holds.

There is a further consequence. With stricter matching, an ability that was only ever matched by accident now yields an empty list. source[0] would then throw. That is probably a data error worth surfacing, but I should check whether any ability relies on such an accidental match. The behaviour of news going to the ability's own region while the text names the affected region is unchanged.

Tests should cover two things. First, parse a modifier string such as "TOTAL_PROFIT=0.5" with the thread culture set to one that uses a comma decimal separator, and assert totalProfitModifier is 0.5. Do the same for the global research budget entry in globalModifier. Second, build group data with lists "112;7" and "12;3", and assert that the group chosen for ability 12 is the second one, and that ability 1 matches neither.